Several service interface methods always require a CancellationToken, even where the caller has no token to pass: startup code, permission and menu loading, login logging, vessel token fetches, global settings, current user lookups. Those callers end up passing CancellationToken.None or making up a token just to satisfy the signature, which adds clutter and makes the call sites look as if cancellation is wired when it isn't. These specific calls should work with or without a token, with no token meaning "not cancellable". Calls elsewhere should keep requiring a token, and existing callers should behave exactly as before.

Right now every method on this web API service interface requires a CancellationToken, apart from the few the doc comments call out: IsAPIRunning, and GetPostFixtureFleets with GetUnMappedVesselForPFFleet, which take none. That includes calls like GetCurrentSiteInfo, GetModulesForUser, GetMappedReportFileNames, GetControlPermissionsByName, GetControlDetailsByModule, GetAllowedExtensionsForReportDownload, GetGlobalSettings and GetCurrentUser. These are the calls that probably run during app or session setup, or from code paths with no request token in scope. Those callers are forced to invent or pass CancellationToken.None. The same pattern shows up on the security, vessel token, login log, notification and report interfaces in other files.

The smallest fix that keeps behaviour unchanged is to give the token parameter a default value on exactly those methods. C# bakes `default` in at the call site as CancellationToken.None, which is what these callers are effectively passing already. So nothing changes at runtime. Existing callers that pass a token keep compiling and keep honouring it. The method signatures don't change, so implementations of the interfaces still satisfy them without edits. I'm not adding parameterless overloads, because that would force every implementation and every test double to implement a second member per method. A default interface method is also out: it would spread forwarding logic into the interface for no gain.

I'm deliberately not defaulting the token on every method. Most of the interface, such as GetUserMenu, GetRoleList, SaveRole and GetUserDetailsById, is called from request-driven code where a real token exists and should be threaded through. Keeping those parameters required means the compiler keeps nagging when someone forgets. Only methods whose callers genuinely lack a token get the default. Going through each candidate caller to confirm it has no token available still needs a look. If one does have a token, it should pass it rather than relying on the default.

There is one subtlety with optional parameters on interfaces: the default only applies when the call is made through the interface type. If some code holds the concrete service class and calls it without a token, it won't compile unless the implementation declares the same default. I need to check whether any of these call sites use the concrete types. If they do, I'll mirror the defaults on the implementations, keeping them identical so the two can't drift. Overload ambiguity shouldn't arise, since none of these interfaces probably declares a same-named overload without the token, but I'll confirm.

Test code needs a glance too. Mocking frameworks that build expression trees can't use calls that rely on optional arguments. A setup written without the token argument would fail to compile, so any new setups must still pass an explicit token matcher. Existing setups already pass the token, so they are unaffected. Where callers drop their explicit CancellationToken.None, that is a purely cosmetic cleanup I can make in the same pass. It is not required for correctness.

For tests, I want to pin down two things. First, each of these methods can be called through its interface with no token argument. Second, the implementation then receives a token whose CanBeCanceled is false, which proves the default is None and not some shared source. A companion check should confirm that an explicitly passed token still reaches the implementation unchanged. It should also confirm that cancelling that token still cancels the underlying HTTP call.